When a chatterbox message is written back out as XML, its time does not survive a round trip. Reading that XML back gives a different MessageTime from the one that was written. Messages saved this way should read back with exactly the time they were written with, so that cached or re-parsed chatter keeps its timestamps.

Message.GenerateContentFromProperties builds the time attribute by padding the hour, minute and second to two digits each. It joins hour and minute with a colon but joins minute and seconds with a hyphen. A time of 13:50:30 therefore comes out as "13:50-30". The parsing side, probably in LoadFromXml, still needs a look, but it presumably expects colons throughout. That would explain why the round trip fails or loses the seconds. The simplest fix is to emit a colon before the seconds, matching the hour–minute separator. I will not make the reader tolerate hyphens, because the writer is the odd one out.

To pin this down, I'll write a test that builds a Message with a full date and non-zero seconds (2007-11-28 13:50:30) and serializes it with GenerateContentFromProperties. It then loads the result into an XmlDocument, feeds the document element to a fresh Message through LoadFromXml, and asserts that MessageTime is equal. Non-zero seconds matter here, because a zero value could hide a dropped seconds field.